When the driver cannot read a valid done ID from the FPGA response, the warning path splits the payload into two variables whose names, eventID2 and eventID3, say nothing about what they hold. Give them meaningful names so the code matches its comment and the log message and is easier to maintain.

In the branch that logs "Could not read valid done id!", the code takes the masked bits above bit 24 of fpgaResponse, shifted right by 25, and calls it eventID2. It takes the low 25 bits, masked with 0x01FFFFFF, and calls it eventID3. The comment just above already says these are the status part and the list ID, and the log message prints them as ListID and status. Only the variable names are wrong, and they read as if they were more event IDs.

I'm renaming them doneStatus and listID. I'm not adding helper methods or constants, because this is the only place in the hunk that decodes the payload. The masks, the shift and the message text stay exactly the same, so the output for the comment's example payload 0x0400_0005 is unchanged: status 0x2 and ListID 5. There is no behaviour change, so no new test is needed. Any existing test of this warning should keep passing as it is.